When a sample analysis is queued to AutoLynx, nothing records it. The timestamp parsed from the batch file name is only used to check that the name is valid, so a request that was enqueued but has not finished leaves no trace. Every queued analysis should show up in the acquisition history as running, with its name, request time and file name, until its results turn up.

Today, once the batch file name matches the asynchronous-execution pattern, the handler parses group 1 as a "yyyyMMdd_HHmmss" timestamp and throws the value away after validating it. It then fetches the AutoLynx tokens and moves the batch file into the queue folder, logging where it went. Nothing is written to m_history. So a client asking for results (probably through the new "masslynx.results" route) cannot tell a pending run from one that was never requested. The fix is to append an AnalysisHistory under "Acquisition:History" right after the move succeeds, and not before it. That way a failed move records nothing. The entry gets Name from match group 2, Result RUNNING, Timestamp as requestTimestamp in ISO "s" format, and FileName as the batch file name. I commit straight away so the entry survives a restart.

I expect GetResultsHistory to update the status once it finds that file in a result folder, and that matching depends on FileName staying exactly the batch file name; I still need to check it does. The comment about the timestamp's purpose has to be updated too. A test should pin down that a successful enqueue leaves exactly one RUNNING entry with these fields, and that a failed move or an unparseable timestamp leaves none.